A shape clip's XML form doesn't follow the convention the text zones use. Today the shape opens and closes its own SHAPE element inside WriteSequence and looks for it in ReadSequence. Instead, the shape should only write and read attributes on the clip element its caller already provides. That way shapes nest into the sequence file the same way text zones do.

Right now Shape.WriteSequence wraps its attributes (StartMs, EndMs, Color, and Points as "x;y" pairs joined by '|') in a SHAPE element it starts and ends itself. ReadSequence first calls SequenceManager.ReadUntilNextElement for "SHAPE" and then reads the attributes. The doc comment says the shape writes its own SHAPE element, while text zones instead write attributes onto the element their caller opened. Having the shape own its element breaks that symmetry, so whatever serializes clips would have to special-case shapes. I'll drop the start/end element calls and the ReadUntilNextElement step so both methods work on the current element. I'll also update the summary to say so. Keeping the SHAPE wrapper and changing the callers instead would leave the inconsistency in place.

The catch is that every caller now has to open the element before calling WriteSequence and close it afterwards. It also has to position the reader on that element before ReadSequence. Those call sites in the sequence manager still need a look. The round-trip test in ScreenItemsTests must wrap the write in a CLIP element itself, and the number passed to Reader goes from 1 to 2. It should still check that the XML and binary paths give the same color and points.